The outbound service interface declares several members that no class implements and nothing calls: the refuse-and-confirm-receipt operation, the "is picking finished" check, the extended split-pick operation, the pick-by-location-container operation and the paged inventory-history lookup. Because implementing classes cannot satisfy them, the project does not build. These dead declarations should stop taking part in compilation while their text stays in place for anyone who later wants to implement them. Every other member of the interface must keep its current shape, so that existing implementers and callers are not affected.

The interface mixes live members such as CancelLPNPickLoadScan, CheckLpnByLoc, SetContainerInfo and UsingPlatform with five that nothing backs: RefusedConfirmToReceipt, IsPickCarryOut, StockupPickExten, ShippingContainerPick and GetInventoryHistoryInfos. In C#, any class that implements the interface must supply every member. If none of them does, the implementing class fails to compile. That is probably what keeps this part of the service layer from building. Other files in the same effort fence off dead interface members and unreachable method bodies in the same way, so I'm applying one consistent treatment here.

I could delete the five declarations or add stub implementations that throw. Stubs would make the build pass, but they would advertise operations that do nothing. Deleting them loses the doc comments, and those still say what each operation was meant to do, such as picking only details whose ToLoc is a location container, or a refusal by order number over wave_pick_task_id ids. I'll wrap each declaration, with its summary comment, in a conditional block under a symbol that is never defined, named CANNOT_COMPILE. A short note on each block says nobody implements or calls it. The text stays readable and searchable, but the compiler ignores it. Each block has to enclose the whole triple-slash comment, or an orphaned doc comment would sit in front of the next member.

Before wrapping anything, I need to confirm across the whole solution that none of the five has a caller. The calls may be direct, through the interface, or through reflection-based routing in the web layer. Anything found means that member cannot be fenced. Some parameter types, like ShippingStockupPickInfo, LotAttributeDTO, SkuLpnSettingUsedInfoDTO and PageInfo, may only be referenced here. Once the members are fenced, any using directives they relied on might be flagged as unused, but they should do no harm. The neighbouring members, including SendBackSH021-style refusals, UpdatePayBillingIDToInvHistoryPayBillingID and GetBillingUDF updates, keep their signatures untouched.

Verification is mainly the build. The project should compile with CANNOT_COMPILE undefined, and no implementing class should report a missing member. A cheap guard is to check that no project file or build property ever defines CANNOT_COMPILE. Defining it would bring every fenced block back and break the build again.